In GetOccluders, the list of occluder exclusions is held in a variable named `ex`. That name is cryptic and reads like an exception. Readers of this method, which decides which geometry is ignored when collecting occluders, should see at once what the list holds. Behaviour must not change.

GetOccluders builds a list of ZDaylightEngine.OccluderExclusion values. It starts with the target's own Id and MemberId, adds the PreviewMeshId of every target in _targets that has one, and adds any ids passed in alsoExclude. It then hands the list to either CollectOccludersFromIds or CollectOccluders, depending on whether _occluderMode.SelectedIndex is 1. The local holding that list is called `ex`, which says nothing about its contents and in C# easily suggests an exception. I'll rename it to `exclusions` everywhere it is used inside the method.

This is a pure local rename. The list contents, the order entries are added, the null check on alsoExclude and the branch on SelectedIndex all stay as they are. Because the variable is local, nothing outside the method can refer to it, and no other file needs changing. A compile is the real check. An existing occluder-collection test, if there is one, should still give the same mesh for both occluder modes, but no new test is needed for a rename.